In the beneficiary-to-client process, the population filter clause and the family alias filter are sometimes built without a closing parenthesis. The resulting SQL is malformed and the query fails. Both strings should always come out properly closed, so that the filtered query runs.

The code builds `popwhereclause` inside nested loops. After that it checks a set of filter flags (`gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter` and others) and builds `familyalias` in another nested block. The closing parenthesis for each clause is probably added only on some path inside those loops, for example when a certain element is processed last. On other paths the string ends open, and the SQL built from it fails to parse.

Rather than follow every branch of the loop logic, I'll add a guard right after each loop finishes. If the string doesn't end with ")", I append one. This is cheap and leaves the strings that already close correctly untouched. The `familyalias` guard goes inside the filter-flag block, so it runs only when that alias was built. The check only looks at the final character. That works when at most one parenthesis is missing, but it won't repair a clause that needs two closers. An empty clause would also get a bare ")", so I still need to look at whether either string can be empty at that point. Tests should cover the clause with one filter value, with many values, and with the family filters on, and check that the parentheses balance.